Copying files across has several faults. When one selected name is a prefix of another, the common folder comes out wrong. A failure deep inside a copied folder goes unreported. Names that one byte per character cannot carry get mangled. Received names containing ".." can be written outside the temporary folder. Each of these should fail cleanly or give the right result.

When FindBasePath walks two paths and finds no differing character, as with C:\Data\ab and C:\Data\a, it returns A itself. That is a file path, not a folder, so the relative names built from it are cut wrongly. In that case I trim A back to its last backslash and keep the trailing one, giving C:\Data\. This relies on A holding a backslash, which full paths do. In AddFileToBuffer, the recursive call for subdirectories drops its result. I will AND it into Status so that one failed file anywhere fails the whole add. The file name is sent as one byte per character, so any character above 255 cannot be carried. Rather than truncating it, I will reject it before the file is opened.

On the receiving side, I will compare the full path of DirectoryName plus FileName with the full path of the directory itself. If the result does not start there, I throw an IOException instead of stripping "..", because quietly renaming the file hides the problem. The caller probably catches this and returns an empty list; that still needs a look. Tests should pin down the C:\Data\ base path, a false result for a nested file with a name above code 255, and an empty result with no file outside for "../../usbc-outside.txt".